The explosive dying-entity settings (explosion chance, damage, range in tiles, judder X/Y, judder duration, buff chance, buff time) are read from text properties with a plain float parse. That parse follows the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value written as "0.5" fails to parse or is read wrongly, and the entity silently falls back to defaults. These numeric properties should be read the same way on every machine, whatever the player's regional settings, so that explosions behave as authored everywhere.

Right now each numeric property in the settings loop of ExplosiveDyingEntityComponent goes through float.TryParse(value, out field). When it fails, the code restores the matching DEFAULT_ constant and logs a debug message. The comment above the first branch explains why: TryParse writes zero into the out field on failure. The string property, buff, is assigned directly and does not involve number parsing.

The single-argument overload of TryParse uses the current thread culture. In a locale like German or French the decimal separator is a comma and the group separator is a period or a space. Authored data such as "1.5" can then fail outright, which gives a silent default plus a debug line nobody sees. It can also be read with the period treated as a group separator, which gives a far larger number than intended. Either way, gameplay depends on the player's OS locale, and the data files are almost certainly written with period decimals.

The fix is to pass CultureInfo.InvariantCulture to every one of these TryParse calls. That overload also requires a NumberStyles value. I'll use NumberStyles.Float | NumberStyles.AllowThousands, because it matches what the default overload accepts: leading and trailing whitespace, a leading sign, a decimal point and an exponent, plus thousands separators. That way the only behavioural change is the culture, not which string shapes are accepted. An alternative would be to set the thread's CurrentCulture to invariant at startup. That is a global side effect that would also change UI formatting elsewhere, so I'd rather make the parse itself explicit. I also considered pulling the repeated style and culture arguments into a small helper. I'm keeping the edit inline and uniform across the eight branches so each branch reads the same as before, just with the culture pinned. I need `using System.Globalization` at the top of the file.

Edge cases: with AllowThousands under invariant culture, "1,000" parses as 1000. That is consistent with the default overload on an English-culture machine. A comma-decimal value like "0,5" will not be read as 0.5. It probably parses as 5, since the comma is taken as a group separator, so data must use period decimals. Empty strings and non-numeric text still fail and fall back to the defaults, and the zero-on-failure restoration logic stays as is. Values like "NaN" or "Infinity" are accepted under the invariant culture; I'm not adding range validation here.

Other components elsewhere in the project probably parse floats from the same kind of property strings with the culture-sensitive overload, and they would have the same bug. That needs a look, but this change stays confined to this file.

For a test, I'd set CurrentCulture to a comma-decimal culture such as de-DE and feed properties like chanceofexplode "0.25", damage "12.5" and rangeintiles "3". The test should assert that the settings come out as 0.25, 12.5 and 3 rather than the defaults. It should also check that an unparseable value like "abc" still yields the corresponding DEFAULT_ constant, and that results are identical under en-US.